When the remaining map patterns run low and a refill starts, every tracked pattern is thrown away, including ones still on screen. Queries about what is on screen can return nothing until new patterns arrive. Patterns the camera has not yet passed should stay tracked through a refill.

Right now, when remainCount drops below 2, the LoadMapPatternsInstance coroutine starts, and its first act is _mapPatterns.Clear(). Placement continues from _currPatternEndX, so clearing does not disturb positions. It does make _mapPatterns empty for a moment, though, while the patterns that are still visible remain in the scene. Any lookup that walks the list to find the pattern under the camera probably returns null in that gap. The existing comment even admits this.

Instead of clearing everything, I'll prune only the patterns whose EndX is behind the camera. I'll read the camera X from Play.Instance.MainCameraContainerTransform.position.x and drop entries where cameraX > p.EndX. The comparison is strict, so a pattern whose end sits exactly at the camera stays in the list. I still need to check that nothing else relies on the list being empty at refill time, such as index-based access. I'll update both comments to match. A test should run a refill while a pattern spans the camera and confirm that the screen query still returns that pattern.